The QA helpers on MainWindow need to keep building and keep raising real button clicks. The simple name `Button` in `Button.ClickEvent` probably no longer binds to the Avalonia button class inside MainWindow, so the click helpers break. The `Check` helper should also record passed labels straight into a plain list of strings, not a field on a separate report object.

Every click helper across the MainWindow partial files builds its event with `Button.ClickEvent`: `ClickByAutomationName`, `ClickButton`, and in the other files `ClickLabel`, `ClickTag`, `ClickContent`, `ClickTitled`, `ClickNamed`, `ClickAutomationId`, and the enabled-check path that calls `FindButton`. The same files still use `Button` as a type in `OfType<Button>()` and as return types, and I leave those alone. It is only the member access `Button.ClickEvent` that I treat as fragile. Something in scope of this partial class probably makes the simple name resolve to something other than `Avalonia.Controls.Button` in expression context. I still need to check exactly what. Adding a using alias would touch every file and could hide the clash, so I fully qualify `Avalonia.Controls.Button.ClickEvent` at each call site instead. That keeps the intent obvious and needs no file-level change. All the partial files need the same edit, or the build still fails.

`Check` currently takes `ref wk report` and appends to `report.checks`. The name `wk` is unclear, and the wrapper adds nothing beyond the list. I change the parameter to `ref List<string>` and call `Add` on it directly. The throw-on-first-failure behaviour stays the same, so the report still holds only the labels that passed before the failure. Every caller of `Check` has to pass a list now, and I still need to go through them. A test should show that clicking through each helper still fires the button's handler. It should also show that a failing `Check` throws with its label while the list keeps only the earlier passes.